When I take a card back out of a compound slot in the garage, the card returns to my list and the selection clears. But that slot still remembers the removed card, so later compound handling can act as if it were still there. Removing a card should leave its slot empty.

In the branch that deselects the current compound card, the code redraws the type icon and gives the card back to the list with playerCardScrollList.ChangeItemCount(mSelectedCompoundCard, cardCount). It then resets mSelectedCompoundCard to 0. It never touches compoundCardNoArray at mSelectCardIndex, so that slot keeps the old card number. Anything that later reads the array, probably the compound request or a slot redraw, sees a card that has already been returned to the list. That card could be counted twice. The fix is to zero that entry right after the card goes back to the list, in the same place that clears mSelectedCompoundCard. That keeps the selection, the list count and the slot array in step. I still need to check that mSelectCardIndex always points at the slot being cleared on this path, and that 0 is the value the rest of the code reads as an empty slot.

Separately, the comment above the early returns in the tuning check says the tuning button stays locked. That seems wrong, because the popup's buttons probably set mIsEnableKey again. I'll reword it, but I should confirm that in the popup callbacks. A test should put a card in a slot and remove it. It should then check that the slot entry is 0, the list count is back, and a following compound does not include that card.